When the results keeper is still empty, the first finished test case is never recorded in it, so the first result goes missing from whatever is built from the keeper later. A test case with no existing entry should always get a new entry, including the very first one.

Right now isAddnewEntry_toKeeper is only set to true inside the loop over CommonHelper.resultsKeeper, at the start of each pass. The existing comment says the flag is false before the loop. If the keeper has no entries, the loop body never runs and the flag stays false, so the code after the scan never adds the entry. That is why the first result is dropped while later ones, which see a non-empty keeper, get through.

The smallest fix is to set the flag to true just before the loop, so "no match found" is the default and only a matching TestCaseEnum clears it. I keep the reset at the top of each pass as it is. Whether a clear on a match can then be undone by a later pass depends on what the match branch does next, probably a break, which I still need to check. I also update the comment to say the flag starts true. A test should start with an empty keeper and confirm that one entry is added. It should also confirm that adding a second result with the same TestCaseEnum does not create a duplicate.